When a component's required child reference (for example Attachment or Review) isn't loaded, the required-field check crashes with a null reference instead of reporting a missing-required error. It should report the ordinary validation error, so incomplete records fail validation cleanly rather than throwing.

In the required-ID checks, the code guards the call to CheckRequiredIDs with a null test on the child, such as this.Attachment or this.Review. But the next condition casts the same child to IComponent and reads IsNullRec without any guard. When the child is null, the cast gives null and reading IsNullRec throws. So the earlier guard protects one call and then the check fails anyway. A missing child is exactly the case this validation exists to report.

The least disruptive fix is to put a null test on the child first in the existing condition. Short-circuit evaluation then means a null child goes straight into the error branch. That branch adds the pending result and the "required" error, the same path as IsNullRec or a null key. I'd rather not restructure these methods. The same pattern repeats across many components, so each gets the same one-term guard. A test should set a required child to null and call the check. It should assert that no exception is thrown and that the failure result is returned.